The paginator's dots only stay right when pages advance one at a time. Jumping to a page, going backward, or tearing down from an arbitrary page leaves stale dots lit or the wrong dot toggled. Exactly one dot should be lit for the current page, however it is reached.

Today SetPageNumber(nb) toggles Animations[nb - 1] off (when nb > 0) and then toggles Animations[nb]. This assumes the previously lit dot is always nb - 1, which holds only when pages move forward by one. OpenCloseObjectAnimation is a flip, not a set, so a jump or a backward step flips a dot that wasn't lit and leaves the real one on. WayPointUIManager works around this on teardown by calling SetPageNumber from CurrentPage down to 0 so that only the lit dot ends up off. That loop exists only to cancel the assumption.

I'd rather have the paginator remember which dot it lit. I'll store a LitPage index, starting at -1, and flip that one off before lighting nb. Then teardown no longer needs the downward loop, and I'll remove it from WayPointUIManager. One edge case still needs a look: calling SetPageNumber with the page that is already lit flips the same dot twice, which leaves it on. Also, LitPage isn't reset when the paginator is disabled and re-enabled, so I should check how SetActive interacts with it. Tests should check that nonsequential and backward moves leave exactly one lit dot.